Coupon deeplinks currently open the inner coupons screen instead of the coupons root screen, so the user does not land where the deeplink should take them. Shared strings used across screens also cannot be looked up through the localization service. Both need fixing.

Deeplinks are resolved by ViewModelLookupService. It keys each registered type by the Key of its DeeplinkAttribute, and a later registration with the same key overwrites the earlier one. Today the coupons deeplink is registered against CouponsInnerViewModel. I want the key to resolve to CouponsRootViewModel, so I register that type instead. This only works if CouponsRootViewModel carries a Deeplink attribute. RegisterDeeplink dereferences the attribute with the null-forgiving operator, so a missing attribute would throw at startup. I need to confirm the attribute is on the root view model and probably take it off the inner one, so no key points at the inner screen. A test should check that ResolveDeeplink for the coupons key returns CouponsRootViewModel, and that IsRegisteredDeeplink still returns true for it.

For localization, the service is built from a list of resource types. I append Localization.CommonResources to that list so that GetLocalizableString can find common strings. The CommonResources type and its resx still need to exist in the Localization namespace. A test should look up one of its properties through the service.